A plan's detail page in the logbook doesn't show two kinds of history the user needs. First, once a plan's alerts are switched on, the alerts raised against it ("AIRCRAFT ALERT: …") never appear on the plan's detail, so the user can't see afterwards what was reported. Second, when editing moves a charged plan from one zone to another, for example from Rose Bay to Manly, the detail shows only the new zone's card and price. The service charged earlier for the old zone disappears, so the user can't reconcile what they were billed.

Today the flight plan loader builds the charged-approval cards from the plan's order. It keeps only line items that are not IsRemoved and groups them by the approval's ZoneId into FacilityOptions. OrderService fetches the order without removed items anyway. So when an edit moves a plan off Rose Bay, the Rose Bay line items become removed and vanish entirely. The detail view model's load step runs only DetermineFlightStatus, so nothing fetches alerts for the plan either.

For the moved zone, I'll have the order client include removed line items and split them off myself. The live cards still use the non-removed items, so FacilityOptions and the PaymentNotRequired and AllApprovalsArePaid flags keep their current inputs. The removed items go into a separate HistoricFacilityOptions list, grouped by RelatedId. That list isn't driven by approvals, because the plan probably no longer has an approval for the old zone. Its RateCardId comes from the first item's ExternalIdentifier, and its payment status is Unknown because there is no approval to report one. I'll pass it through ZoneService's AddContacts so the old zone's contact email still shows. One item-mapping helper serves both lists so the fields can't drift apart. A zone could conceivably appear in both lists if only some of its items were removed. I'm accepting that, since the groups come from the data.

For alerts, I'll add LoadHistoricAlerts alongside DetermineFlightStatus so both load in parallel. The section should appear only when alerts exist.

The tests should pin down four things. The alerts title must not appear before any alerts are sent. Two alerts raised through the operator must list as Aircraft/AIRCRAFT ALERT rows under FlightReportDetail_AlertsReceived_Title. No error lines ("! ") may appear. For the move, after editing the map from Rose Bay to Manly and updating, the Manly card must show $33.00. The Rose Bay card must then follow with its $27.50, the StatusUnknown label, its contact, and the total with tax.